The CommunicationConfigCDIReadWriteAttribute is gaining another constructor. Once it does, every parameter declaration that passes a plain 0 as its third argument either stops compiling or may bind to the wrong constructor, because the compiler can no longer tell which overload is meant. Many parameter definitions across the device model (the softkey, separator, edit-limit and channel parameters, for example) are written this way. Every existing declaration must keep its current meaning, a third value of byte 0, and the device model must keep building, so that communication addresses and read/write behaviour do not change.

Each parameter builds its decorator array with CommunicationConfigCDIReadWriteAttribute(a, b, 0). The first two numbers differ per parameter, such as 22/2001, 52/0, 52/1 and 52/2 here. The third is always a bare literal 0, which today resolves to the existing byte-typed parameter. The attribute is getting another overload that also takes three arguments. A literal 0 is special in C#: it converts implicitly to any enum as well as to the numeric types. So the new overload will probably make these calls ambiguous or quietly change which one is picked. That is the root cause. The parameter values themselves are not wrong.

The least invasive fix is to make each call site say what it means by casting the third argument to byte, writing (byte)0. Other options are renaming the new constructor, switching it to a static factory, or changing parameter order. Those would touch the attribute's public shape and every caller that wants the new form. A cast keeps every existing address, default value, enumeration list and the order of attributes in each array exactly as they are. Some comments warn that code looks attributes up by position, so I leave the order alone. I am not changing the first two arguments. Non-zero third arguments, if any exist, should still be checked, because a constant int can still match more than one overload.

The same pattern appears in many files: date/time, CSV separator, edit limits, RS interface, app channels, send-to and others. So I have to search the whole project for every three-argument call with a literal 0 and cast each one. Otherwise whichever one I miss may stop compiling or bind to the wrong constructor. A test should build a few of these parameters and assert that the attribute carries the expected first and second values and a third value of byte 0. It should also confirm that the overload that actually gets constructed is the byte one.